The validator form for asiento amounts by month and accounting date ("Validador Montos Asientos Mes / Fecha Contable") has Load and Activated handlers named after other forms: a SUNAT agents report and an entered-documents report. This misleads anyone reading or debugging the form, and the same mismatch appears in several sibling accounting forms. The handlers should carry names that identify the form they belong to.

Today frmValidadorMontosMesFechaContable wires its Load event to frmReporteAgentesSunat_Load and its Activated event to frmReporteDocumentosIngresados_Activated. The names probably came along when the form was built from another one, and nobody renamed them. Behaviour is fine: Load prefixes the print button's tooltip with the print key, and Activated uses a flag so its setup runs only on the first activation. But the names point readers to forms that have nothing to do with this validator. The same pattern shows up in frmReporteSunatInvPermUnid, frmReporteInvBalSunat_Cta45, frmGeneraAsientoCierre, frmSunatLibroCajaBancos and frmConsultaSaldoEntregasARendir, so I am fixing them together.

I will follow the usual WinForms convention of form name, underscore, event name. The body of each handler stays exactly the same, and so does the KeyDown wiring to frmFormulario_KeyDown. Both handlers are private, so the only other references should be the two subscriptions in InitializeComponent. Those must be renamed in the same step or the form will not compile. I should still search the project for other uses of the old names in this class, though probably there are none. Nothing here is worth unit-testing. The check is that the project builds, and that opening the form still shows the prefixed tooltip and keeps the user's month choice when the form is re-activated.